The documentation in the exam-paper copying code is misleading. The summary for CopyFile has its two path parameters swapped: QuestionPath is described as the paper package path and PagePath as the question package path, which is the opposite of how they are used. CopyDirectory names its parameters sousePath and disPath, which are unclear and easy to misread. There is also a comment that guesses at the purpose of the empty per-question folders without backing it up. Please make the docs and names match what the code actually does, so nobody copies files in the wrong direction.

CopyFile takes QuestionPath and PagePath. For each question in Page.QuestionCollection, it copies a folder into PagePath when the source exists, checked with Directory.Exists on loadFile. For question kinds 4, 5 and 6 it builds a folder name from PagePath and the question's PageQuestionID. So PagePath is the paper package destination and QuestionPath is the question package source. The XML param docs say the reverse. That is the real hazard here: someone trusting the tooltip would pass the arguments in the wrong order. I will swap the two descriptions. I am not renaming the parameters, because the names already fit the behaviour and only the text is wrong.

The comment above the kind 4/5/6 branch says the folder is "presumably" where the student saves work. It also concedes the code only creates the folder. That is a guess, so I will drop those two lines. I will keep the factual line saying that these kinds get an empty folder named after the paper question id.

In CopyDirectory, "sousePath" and "disPath" are unclear names. I will rename them to sourcePath and destPath and update every use in the method: the DirectoryInfo constructor, Directory.CreateDirectory, the CopyTo target, the recursive call, and the mention in the inline comment. The method is private static. Renaming its parameters does not change any positional call sites, but any call that passes them by name would break, so I should search the file for named-argument calls. The Chinese summary text for the params stays the same. Behaviour is unchanged: files are overwritten with CopyTo(..., true), the target folder is created even when the source is empty, and subfolders are mirrored recursively.

Since nothing functional changes, a build is the main check. If there are tests around CopyFile, they should confirm that content from QuestionPath ends up under PagePath keyed by PageQuestionID. They should also confirm that kinds 4 to 6 produce an empty folder. CopyDirectory with an empty source should still create the destination folder.